The phone-call list builds its query by splicing the client ID, guest ID and working date into the SQL text through a placeholder-substitution helper. It should pass those values to the database as real parameters, as the other search and statistics forms are now being moved to. That way values are not rendered as text, and dates are compared by type rather than by formatted literal.

Right now the form picks one of two query strings. With a GastID it filters Telefonate by CID and GastID. Without one it filters by CID and Datum >= Cnf.Arbeitsdatum. Both strings are produced by Fl.ImplantSQL, which replaces {$}, {#} and {@} markers with formatted literals, and the finished text then goes to Con.ReaderRead. The values live inside the SQL string. Date formatting and quoting are left to that helper rather than to OleDb.

I'll switch both branches to positional ? markers and pass the values to Con.ReaderRead as arguments. This is the same pattern the other forms are adopting. The two branches share the first parameter, Cnf.CID, and differ only in the second. So I keep a single Wert object and set it to GastID in one branch and Cnf.Arbeitsdatum in the other, which keeps one reader call with a fixed parameter order. Building a list, as FrmGastSuche does, is unnecessary because the count is always two. For the date I pass Arbeitsdatum.Date. That keeps Datum >= ? a comparison against midnight, so a stray time portion can't drop calls from earlier on the working day.

A test should check both paths. For a given guest, only that guest's calls come back, ordered by Datum and BeginZeit. Without a guest, calls dated exactly on the working date are included. In both cases the summed Betrag should match the stored rows.